When a queued audio file carries a very large tag, for example a title tens of thousands of characters long, queuing it through sox never finishes. The external process fills its output pipe and waits while we wait for it to exit, so the app hangs. Queuing such files should complete promptly and keep the full tag text, with nothing cut off.

The helper that runs the external tool starts the process and takes its StandardOutput reader. It then calls WaitForExit and only afterwards calls ReadToEnd. The existing comment already admits the flaw. If the tool writes more than the pipe buffer can hold, it blocks on the write and never exits, and we never get past WaitForExit. That is a classic deadlock. The fix is to drain the output first with ReadToEnd and then wait for exit. I could make it asynchronous with event-based reads, but only stdout is redirected here, so a synchronous read before the wait is enough and keeps the method's shape. I'll also wrap the Process in a using block so the handle gets released. The comment will be updated to describe the new ordering.

The test needs to pin down two things: queuing a file with huge tags doesn't hang, and the tag isn't truncated. I'll write a 70000-character Title through sox's --comment-file and build the QueuedFile on a Task.Run. I'll race it against a 30-second delay so a regression fails the test instead of hanging the suite. Then I'll assert Title.Length is exactly 70000. The test method becomes async Task for this, which also needs the System.Threading.Tasks using.